The SourceForge SOAP proxy in this file stores the handlers for its async completion events in fields with meaningless two-letter names: di, dj, dk. A reader of OngetProjectGroupMemberListOperationCompleted, OngetWebAndSoapSessionIdOperationCompleted or OngetJSessionBySoapIdOperationCompleted cannot tell which event a field belongs to without tracing it back. The comments repeat the same opaque names. Each backing field should carry a name that says which completion event it serves. Behaviour stays exactly as it is: an event fires only when someone is subscribed, and otherwise the result or error is dropped.

Each completion callback checks a field, then casts arg to InvokeCompletedEventArgs. It raises the matching CompletedEventArgs with Results, Error, Cancelled and UserState passed through unchanged. The fields are di for getProjectGroupMemberList, dj for getWebAndSoapSessionId and dk for getJSessionBySoapId. Nothing in the names ties a field to its operation, so a mix-up between two callbacks would be easy to miss in review. The comments have the same problem, for example "Nothing is raised unless di is non-null".

I am renaming each field to the operation name plus CompletedEvent: getProjectGroupMemberListCompletedEvent, getWebAndSoapSessionIdCompletedEvent and getJSessionBySoapIdCompletedEvent. The other proxies changing alongside use the same pattern (addProjectGroupAdminsCompletedEvent, getProjectGroupListCompletedEvent, addTextFieldCompletedEvent), so the codebase stays uniform. I am not rewriting the callbacks to copy the delegate into a local, or to use a null-conditional invoke. That would change threading behaviour, and this task is a naming cleanup only. The null check and the direct invoke on the field stay as they are.

The field declarations and the event add/remove accessors in this file probably refer to di, dj and dk too. Every one of those references has to be renamed together, or the build breaks. The other proxies' accessors use Delegate.Combine and Delegate.Remove under MethodImplOptions.Synchronized, and these probably do as well. The new names must not clash with the public event names, such as getProjectGroupMemberListCompleted. The CompletedEvent suffix avoids that. I still need to check that no partial-class counterpart or reflection-based code uses the old field names. The comments should name the new fields so they stay accurate.

No tests are needed beyond confirming the current behaviour. For each of the three operations, a subscribed handler should receive the Results, Error, Cancelled and UserState from the invocation. With no subscriber, the callback should return without throwing. A subscribe-then-unsubscribe round trip should leave the event with no subscribers, so nothing is raised.